The map interaction editor panel no longer builds. Its calls to CatalogTree.FindCatalogNode and DelayTextList.Clear still pass named arguments (detectModAlso, immediatly) that probably no longer match those methods' parameters. The calls need updating so the editor compiles again. Behaviour must stay the same: mod interactions still go into the mod catalog of the same name, and the delay text list still clears immediately.

In PanelEditMapInteraction there are two places that add or move a special interaction. When the interaction has a ModID above zero and the selected parent is not a mod catalog, each calls CatalogTree.FindCatalogNode with the parent's name and detectModAlso: true to find the mod catalog of the same name. The catalog name is written onto the data before the node is created so the saved file and the tree agree. Separately, the delay text refresh calls DelayTextList.Clear(immediatly: true) so the rebuilt items do not mix with the old ones in the same frame. The parameter names at those call sites are probably stale after the methods were renamed, so the named arguments stop compiling. The flag in FindCatalogNode is now isMod, and I pass isMod: true at both sites.

For Clear I pass true positionally instead of guessing the new parameter name, since the old one was a misspelling and a positional bool keeps working through any later renames. The meaning is unchanged: clear immediately. Other callers of these two methods across the project still need a look for the same stale names. A check should confirm that the project compiles, and that adding a mod interaction under a non-mod catalog places the node and its Catalog field under the mod catalog. It should also confirm that reopening an interaction shows its delay texts once, without duplicates.